Crafted items pick up heat that is not theirs. Both the workbench and the hand crafting path keep the heat index from an earlier craft. A chair made from cold planks right after a hot ingot comes out hot. Each crafted item should carry only the heat of its own ingredients, so heat does not leak from one craft into the next.

In both Table and Hook, the crafting loop walks _craft and copies the recipe's ingredient names. When a matched collider has a Hot component, it stores that component's _index in a field called index. Nothing ever sets index back to zero. A recipe with no hot ingredient therefore passes on whatever value the previous call left. The comment in Hook already states this. The fix I want is to reset index to 0 at the top of each recipe iteration in both loops. Then only Hot ingredients matched for this recipe can set it. If several match, the last one wins, and I'll reword the Hook comment to say that. Resetting only once per call would still let an earlier recipe in the same loop leak into a later one, so I reset per recipe.

The workbench test should first give the chair a Hot component and put a one-ingot recipe ahead of the plank recipe. Crafting with an ingot at 800 should give a chair whose Hot._index is 800 / 400, which is 2. I then move that chair away and craft from the planks, and the new chair must read 0. The hand-use test covers the same two steps through Hook.